The helper methods brought over from DeviceTreeFunction.2.cs, such as the tree icon lookup, the playing-icon setter, the CameraItemVM lookups by node Id, the model conversion and the load-state-to-string method, sit loose after an earlier region. They are not grouped like the rest of the class, which makes the file hard to navigate and collapse in the editor. They should be organised under a member-methods region, with clear spacing between methods. Behaviour must not change.

Right now a one-line comment marks where the carried-over members start, directly after an existing #endregion. The methods follow with no region of their own and are separated by at most one blank line. I want them to sit under a clearly named region, 成员方法, in line with how the class seems to group its other parts. To make that work I first close the enclosing block with an #endregion and then open the new region. I also restyle the comment as a visible separator and add blank lines between the methods. Nothing about the logic changes: GetDeviceIcon-style lookups, the camera searches and the fallback that logs "出现未知加载状态" and returns "加载中" stay as they are.

The risky part is directive balance. An extra #endregion only compiles if an outer #region is still open at that point, and the new #region needs a matching #endregion before the class ends. I probably need to confirm both across the whole file. I also need to keep the XML doc comments well-formed, because a stray or duplicated summary tag produces doc warnings. A build with no new errors or warnings is the real check here.